In the built scene, the in-game single-use item widgets end up under the general in-game group instead of their own single-use group. They cannot be shown or hidden apart from the rest of the in-game HUD. The in-game powerup status indicators are also visible from the first frame, even though no powerup is active yet. The single-use items should sit in their own group, and the powerup statuses should start hidden until gameplay turns them on.

The UI parenting table pairs a field-name prefix with a holder group. The "shop" entries list the more specific names like "shopSingleUse" before the plain "shop" catch-all, so lookup is probably first match in list order. Today nothing more specific than "inGame" exists for the in-game single-use fields, so something like inGameSingleUseItems falls into groupInGame. The fix is a mapping from "inGameSingleUse" to "groupSingleUse". It has to come before the "inGame" entry, or the broader prefix keeps catching it. I still need to check that a groupSingleUse holder really gets created. Separately, hiddenAtStart is the regex that decides which objects start inactive. It already ends-matches SingleUseItems, but nothing matches the inGamePowerupStatuses array, so those icons show at once. I am adding a PowerupStatuses$ alternative rather than hiding the whole in-game group, because the rest of that HUD must stay visible.

This belongs with the neighbouring work. Head-start boost vehicles now start inactive, the shield and magnet backpack gain IntermittentEffect blinking, and a few array lengths are adjusted. Together these make the starting HUD and scene state match what gameplay expects. A test should build the scene and check three things. The in-game single-use item objects should be parented under groupSingleUse. The powerup status objects should be inactive at start. Other inGame and ingame fields, plus powerupStatus and fbspot, should still land under groupInGame.